The screen Fields classes each tie their filter panel, tab strip, grid, save/cancel buttons, screen-specific filter controls and AppScreenID to the shared IFields interface. Screens do this inconsistently, some through IFields.BaseFields or IFields.TabStrip_GridTab, so every screen is coupled to members that only some screens really share. The wanted outcome is that IFields covers only the header panel members. Each screen keeps its filter, tab and grid controls as ordinary public properties of its own Fields class, and every screen still builds and behaves as before.

Today this Fields class implements IFields for every control it exposes. That covers the three header labels, the filter panel buttons and labels, Filter_ValidationLabel, AppScreenID, Tabs, GridTab, GridSaveButton, GridCancelButton, the ProjectComplexityTypeID filter combo box and its label, and Grid. Other screens do the same but map to different members, such as IFields.BaseFields.Tabs or IFields.TabStrip_GridTab. Screen-specific members like the combo box have no business on a shared contract anyway. IFields is meant to be narrowed to the header panel, so any Implements clause that points at a member outside the header will probably stop compiling.

My approach is to drop the Implements clauses from every property past the header labels and leave the properties themselves alone. Names, types and public visibility stay the same, so code that reaches them through the concrete Fields type keeps working. The header labels keep their Implements IFields clauses. I am not adding a second interface for the filter and grid members, because the screens disagree on how those map and there is no single shape to capture. The same edit goes into the sibling screens. Some declare AppScreenID with an initializer, such as 4724 or 4638, and some use Overloads. Those initializers and modifiers must stay, and only the clause changes.

The main risk is callers that reach these controls through an IFields reference, such as shared filter-panel or grid helpers. They will no longer compile, so each one needs a look to see whether it should take the concrete Fields type instead. I also need to confirm that no other screen still implements a member that IFields no longer declares. A test should check that every screen's Fields class still builds and still fills its filter, tab and grid properties, that AppScreenID keeps its value where one is set, and that the header labels are still reachable through IFields.